The bookings page is out of step with the stay model. The next-step action does nothing on a freshly booked stay, because it only advances stays in the old "reserved" status, and new stays start as pending. The listing filter loads the wrong kind of listing, so short-term listings, the only kind that takes bookings, are missing from it. The page also needs to expose a "has any result" flag that its empty state can read, as other list pages do, so the empty state stays hidden whenever the page holds at least one stay.

At the moment NextStepCommand switches on row.Dto.Status. It calls ConfirmAsync for Reserved, CheckInAsync for Confirmed and CheckOutAsync for CheckedIn, and does nothing for anything else. New bookings now start as Pending, and the service's ConfirmAsync and CheckInAsync accept Pending as a source state. So the Reserved arm should become Pending, and I'll update the comment that describes the pipeline to match. The listing filter query asks GetAllListingsWithNoIncludeAsync for Kind = ListingKindType.Real, capped at 500 results. The booking editor and the listings page both treat ShortTerm as the kind that takes bookings, so the filter should ask for ShortTerm too. That keeps the filter offering the same listings the editor does.

For the empty state I'm adding HasAnyResult, which is derived from HasBookings. ReconciliationViewModel exposes a HasAnyResult wrapper over HasInvoices in the same way, and the views probably bind that name. I could have renamed HasBookings, but other bindings may still read it, so a second computed property is the less disruptive choice. Both properties are computed, not backed by a field, so nothing raises a change for them on its own. RaiseState already raises HasBookings, so it must raise HasAnyResult as well. Otherwise the empty state would keep its first value after the page loads. I still need to check that every path that replaces Bookings goes through RaiseState.

HasAnyResult reflects only the current page, because Bookings holds only that page's stays. On a later page that comes back empty the empty state will show, which is the intended behaviour. A test should book a short-term stay, confirm it appears in the page's listing filter, and run NextStepCommand from pending through confirmed and checked-in to checked-out. It should assert that HasAnyResult is true while rows are present, and that a stay whose dates overlap an existing one is refused.